Several helpers across the game scripts take a boolean named `flag`, which says nothing about what true means. In the mission control code, `ToggleItem` has this problem. `initMissionIcons` also reuses the name `missionList` for an array of every mission node, while elsewhere `missionList` is a shrinking list of candidates. The random pick uses an index called `rd`. Readers have to trace each call to understand it. I want these names to state their meaning so the code is easier to read and safer to change. Behaviour must stay exactly the same.

Today `ToggleItem`, in both its GameObject and Component overloads, sets an object active or inactive to match `flag`. It does nothing when the item is null or already in that state. `initMissionIcons` gathers every `MissionBaseNode` into a local array named `missionList`. It gives each node an icon from `missionIconList` by the numeric value of its type, then stores the count in `MapControlCenter.single.MaxMissionNum`. Further down, a different `missionList` has `Count` and `Remove` called on it. That one is a shrinking pool that the random-pick loop draws from by index `rd`. Using one name for a full array and for a pool that shrinks invites mistakes. `rd` and `flag` hide what they mean.

The fix is renaming only. The boolean becomes `active`, because it is passed straight to `SetActive`. The array becomes `allMissions`, which says it holds every node, and `rd` becomes `randomIndex`. I am keeping the method names. `ToggleItem` and its siblings elsewhere are called by name, and renaming methods would ripple much further for little gain. I also considered merging the helpers into one shared toggle, but that changes structure, not naming, and belongs to a separate task. The other scripts get the same treatment. Each boolean is named for its meaning there, such as `active`, `show`, `warning`, `canGet`, `available` or `matched`, and doc comments that mention `flag` are updated to match.

Renaming a C# parameter can still break a caller that uses a named argument like `flag: true`. I need to search the callers of every renamed method for that. I also need to check that `allMissions` does not collide with an existing field. There is no logic to test. The project should compile, and `ToggleItem` should still do nothing for null items and for items already in the requested state.